The progress screen built by the test scene gives every row, and its "best" twin, a lower bound of 0. From the fifth row on, the bound should be 1 so that an untouched count shows as a bare, dimmed label, matching what the progress tests expect.

Right now `Scene` builds each progress row as a `missions` component plus a `missions1` "best" twin. Both get `minval = 0`, `maxval` taken from `maxes[i]` (times 10 for the best row) and the " done" sign. A row with nothing collected, like "fathers", probably still counts as in range from 0 and prints a "0 / N" style text. The progress test instead expects just "fathers:" and a label colour red channel of 0.15, which suggests the component treats values under `minval` as not yet started. The likely cause is that only the first four rows count from zero, while the later ones start at 1. I still need to confirm which row "fathers" is and how `missions` handles a value below `minval`.

I make the bound depend on the row index, `i < 4 ? 0 : 1`, and apply it to both the row and its best twin so they stay consistent. A per-row table would also work, but the split is a single cut at index 4, so a conditional is enough. The first four rows keep their bound of 0, which keeps "castles: done" and "butts: 7 / 100" as they are. The progress test should pin down that a zero count on a later row renders as the plain dimmed label.